The Indian steel material converter still sets GammaOVfu, GammaOVfy and MaterialStrength on the entity after building it. That breaks now that the steel material entities are moving to init-only, immutable properties. The converter should build again and give the same result and logging.

Today the converter builds result2 with an object initializer, then mutates it. It copies GammaOVfu and GammaOVfy straight from the source and sets MaterialStrength from materialStrengthConverter.Convert. After that it logs Properties with Fu before Fy. The HKG, CHN and EN converters share this pattern and are changing the same way. The properties are probably init-only now, so these setters stop compiling. I could fold the three values into the initializer, as the AUS converter does, but that would reshape the block and move the comments about ordering and failure. Reassigning result2 through a with expression keeps the steps in the same order. It needs result2 to be a reassignable local of a record or struct type, which I still need to check.

Behaviour must not change. If Convert throws, result2 is never reassigned and the method exits before MaterialSucceeded is logged, as before. A test should pin down three things. The returned entity carries the source GammaOV factors and the converted strength. Properties gets (Name, Fu, Fy), so fy 235 and fu 360 log as (Name, 360, 235). A throwing strength conversion logs no MaterialSucceeded.